Changing a deletion record's RecurrenceId currently deletes the whole recurrence occurrence it pointed to before and the one it points to after. That loses recurring items. Reassigning a deletion should only make both occurrences see the change in their deletions.

Right now the RecurrenceId setter on DeletionRecord looks up RecurrenceRecord while the old id is still valid and calls Delete() on it. It stores the new id and then does the same to the occurrence the new id resolves to. Moving one deletion between recurrences therefore destroys both parents, which cannot be the intent. All either parent actually needs is a fresh read of its RecurrenceDeletions list, since that list is now stale. So in both places I set RecurrenceDeletions.CacheValid = false and keep the IsValidId and null guards unchanged.

I prefer invalidating the cache to removing or adding the record in each list by hand, because the list reloads by filtering on RecurrenceId and will sort itself out on its next read. The copy path elsewhere now assigns RecurrenceId directly, so it goes through this setter. A test should check that after reassignment both recurrences still exist and that each one's deletions list reflects the move.